The test support module can already answer message boxes the program raises while a form is shown modally. It has no way to act on other modal windows the program opens during a test, such as a pick list or a secondary dialog. A test that reaches one of these stalls, because nobody fills or closes that window. Tests need to say ahead of time what to do to a window with a given title when it opens. The start of the timer-based answering also needs to be callable on its own.

Right now Abre shows the form with ShowDialog. Before that, it makes sure a 100 ms Relogio timer is running. On each tick, Relogio_Tick walks Application.OpenForms and handles only forms whose type is named MessageBoxForm. It collects their string fields into the text, keeps it in Mensagens, and answers with the next entry from Respostas, or OK when the queue is empty. Any other modal window the program opens, for example a pick list behind a button, sits on the nested message loop. The test steps inside it never run and the test hangs.

My plan is a dictionary keyed by window title, holding an Action(Of Form). On each tick, if an open form's Text matches a key and the form is Visible, I take the action out and then run it. Removing it before calling it matters: the action may close the form or open another one, and it must never fire twice on a later tick. Keying by title fits best, because the tests know what a window says, not its type. The visibility check keeps the action from running before the form has loaded its data. The dictionary is cleared in NovaBase together with Mensagens and Respostas, so steps never carry over between tests.

I am also moving the timer start into its own public Responde. That lets a test that drives code which opens dialogs without going through Abre still get answers. A test should pin down that a pick list opened from an analysis or list form has its step run exactly once, and that the calling form then gets the chosen value.